Calling Hide or Show on the 3D crosshair while a fade is still running does not stick. The running fade keeps changing the colour afterwards, so the crosshair can reappear after Hide or fade out after Show. The instant calls should win over any fade in progress.

Right now Hide writes `_fadeColor` straight into the renderer's material and sets `_hidden = true`. Show does the same with `_startColor` and clears `_hidden`. Neither one touches `_tween` or `_fadeState`. If a fade tween is active, it keeps driving the material colour on later frames and overwrites what Hide or Show just set. `_fadeState` also stays in its mid-fade value, so other logic that reads it probably still thinks a fade is underway.

The fix is to kill `_tween` when it isn't null and set `_fadeState` to `FadeState.Done`, and to do both before the colour is written. Both methods need this, not only Hide. I could let the tween finish and check `_hidden` inside its callbacks, but that spreads the logic around and still leaves the colour wrong for a while. A null tween has to be tolerated. Killing an already finished tween is probably harmless, but I should confirm that. I also want to see how the fade methods themselves react to `_fadeState` being `Done`. A test should start a fade, call Hide part-way through, advance time, and check the colour stays `_fadeColor`. It should also do the mirror case with Show and `_startColor`.